When an operator picks an employee's other source of income from the list to stop it or to delete it, nothing useful follows, because those two options are not handled. The chosen source should open in the other-sources form so the action can be confirmed and saved there.

FrmList dispatches on the option code once the operator has marked items in the list. It already routes cases such as MOV_FIXO_INTERROMPER, but nothing routes CAD_OUTRASFONTES_PARADA or CAD_OUTRASFONTES_EXCLUSAO, so a selection made for those options leads nowhere. The stop and delete logic probably belongs to FrmOutrasFontes's Gravar, so I should not repeat it in the list form. Instead I hand the form the marked item: clear ListJaExiste, add wItens(0), make lblJaExiste, ListJaExiste and cmdGravar visible, then hide FrmListx, show and focus FrmOutrasFontesx, and leave through SAI_Rotina, the same way the other cases exit.

Only the first marked item is passed on, so if the list lets the operator mark several, the others are ignored. That still needs a check. I should also confirm that Gravar in FrmOutrasFontes really tells stop from delete by the current option. The listing option is handled separately, through Frm400 and Imprimir_OutrasFontes_Listagem. A test should check that each of the two options opens the form with only the chosen item and with Gravar visible.